Vertex and constant buffer sizes in the chart renderer are not defined next to the structs they describe. Vertex strides and vertex buffer sizes use the vertex type's aligned-size value, while the channel-line, pixel-shader and geometry-shader constant buffers take their byte sizes from separate size values. If a struct gains or loses a field, these numbers can silently drift from the real layout, and the GPU then reads the wrong data. Each struct should be the single source of its own byte size, so that every buffer, stride and staging stream built from it agrees with it.

In this file the triangle vertex buffer, the line vertex buffer and the stride passed when binding vertices in Render are all sized from `CustomVertex.AlignedSize`. The three constant buffers are sized from `ChannelLineBufferSize`, `PSConstantBufferSize` and `GSConstantBufferSize`. Each of those sizes is used twice: once for the `DataStream` that stages the initial contents, and once for the byte width of the dynamic `Buffer`. None of these sizes is declared on `ChannelLineBuffer`, `PSConstantBuffer` or `GSConstantBuffer`, so nothing ties them to the struct that is actually written into the stream.

That gap is the real problem. The structs mirror HLSL layouts, and when someone edits a struct, nothing forces them to update a size kept elsewhere. A size that is too small makes `stream.Write` overrun the stream or gives a constant buffer narrower than the shader expects. A size that is too large quietly wastes memory and hides the mismatch. The name `AlignedSize` is also unclear. It could mean the padded size or the exact layout size, and for a vertex stride only the exact layout size is correct.

I will give each struct a constant that states its layout size in bytes and use it everywhere. One option is to compute the size at runtime with `SharpDX.Utilities.SizeOf<T>()` or `Marshal.SizeOf` at each call site. I prefer an explicit constant, because constant buffer widths must also be a multiple of 16 bytes. A declared value on the struct makes that choice visible next to the field layout, and a test can check it against the runtime size. Keeping all uses on one named constant per struct also removes the question of which size a given call site wanted.

Some details need care. The triangle buffer is filled at creation, so its size must cover exactly `_nTriangleVertexCount` vertices of the layout size. The line buffer holds `_nLineVertexCount` vertices, currently 4. The stride in Render must match the input layout's per-vertex size, or the line and triangle draws will read skewed attributes. The translation buffer is overwritten twice per frame, so its width must fit the whole `ChannelLineBuffer` written on each map.

Other places build vertex buffers the same way. The line collection renderer sizes its buffer as `m_lines.Count * 2 * CustomVertex.AlignedSize`, and it has to move to the same constant. The zoom-window code and the teardown code call `Utilities.Write` and `Utilities.Dispose` unqualified. I will spell these as `SharpDX.Utilities`, so they cannot resolve to any other `Utilities` type visible in the project namespace. After the switch I still need to check whether the old per-class size values and `AlignedSize` have any remaining users, and remove them if not, so the stale numbers cannot come back.

A test should check, for `CustomVertex` and each constant buffer struct, that the declared layout size equals `SharpDX.Utilities.SizeOf<T>()`. For the three constant buffer structs it should also check that the size is a multiple of 16. That pins down both drift between a struct and its size and invalid constant buffer widths. A rendering smoke test that creates these buffers on a device would additionally catch width or stride mistakes at creation time.